The record importer tests build their setup SQL by pasting test values straight into statement text, so a value containing a quote would break the statement. Tests should feed values such as the import-new-items setting separately from the SQL, and keep the same expectations.

In ImportNewItemsBlocksCreateOrUpdate, the first statement passed to Setup updates field 565 of record 60 with the theory's importNewItems value by concatenating it between quote marks. The second seeds record 900 with dev0, '1' and model 'OLD'. That works for inputs like "3", but it mixes data into SQL text and gives the wrong pattern to copy. The connection returned from Setup has a Scalar method that takes @p0-style arguments, and the census test helper is moving to the same approach.

So I'll keep the fixed seed inserts in Setup, since they contain only literals. Inside the using block, before Import, I'll run the field-565 update through c.Scalar with importNewItems bound as @p0. The ordering matters: the setting has to be written before Import(s, d) reads it. Asserts on Assets(c) and AssetValue(c, "dev0", 213) stay unchanged. Every InlineData case should still produce its expected asset count and model.